The Interbus DTM project no longer builds. The FDT schema types it uses for bus protocol, DTM support level, signal type, data type and scan result state now expose different member names, and the bus protocol description uses a channel type that has changed as well. Every reference to an old name fails. The DTM needs to compile again against the current types. Device identification, channel creation, logical input/output counting and the data type and direction mappings must keep their current behaviour, so that catalog entries and process data channels stay correct.

The Interbus DTM code builds catalog identification from the FDT Interbus ident schema. It sets ibsident_busProtocol to busProtocol.INTERBUS and the support level to idDTMSupportLevel.SimpleIdentCode. Process data items become channels through a signal type mapping (Input, Output, undefined) and a data type mapping. That mapping sends Fdcml Bool to Boolean, the bitstring and octet string types to OctetString, the unsigned types to UnsignedInt and the integer types to SignedInt. The device description registers the Interbus protocol with ChannelTypes.Fieldbus, and the scan result uses resultState.Normal. None of these members seem to exist any more. The schema enums probably now use names that follow the schema literals: protocol_IBS, genericSupport, input, output, Unknown, bitString, binary, unsigned, int_1 and final. ChannelTypes now offers Required. The DevIO code is adjusting to the same renames, so this is a project-wide change and I am not inventing a mapping of my own.

The fix is to point every reference at its current member. I will not add a translation layer or keep aliases. The values go straight into XML and into channel objects the DTM base consumes, so an extra layer would only hide the real names. A few names are unclear to me, int_1 in particular. For those I follow what the enum offers and what the sibling code chooses, not my own reading of the name.

The trap is in the logical input/output counting. That loop increments numberOfLogicalInputs and numberOfLogicalOutputs only when the mapped data type is the one Bool maps to. The converter and the comparison therefore have to move together to bitString. If they move to different members, the build still succeeds, but the counts drop to zero without any error. The names invite a mistake here: Fdcml Bitstring and its sized variants map to binary, not bitString. Only Bool is a logical bit, so the bitstring types must not start counting. The two aggregate channels created after the loop use signalType.input or output with dataType.binary, which matches the word-level mapping.

Direction handling keeps its shape. Items that are neither input nor output still get a channel, and they are counted toward neither side. Their type becomes signalType.Unknown instead of undefined. The comment above that code still says "undefined", so I should reword it so it does not name a member that no longer exists. An unknown Fdcml data type still throws ArgumentException("dataType"), and that stays as it is.

Beyond this file, the scan code that builds ScanIdentification_IBS_PCP needs resultState.final and busProtocol.protocol_IBS, and DevIO needs the same kind of treatment. Moving the channel type from Fieldbus to Required changes what the DTM advertises. I should check how the frame application or the DTM base reads Required before I accept it as the right replacement. I also need to search the rest of the project for leftover old member names, including any in XML serialization attributes or resource strings.

Tests should pin down each mapping. Bool should map to bitString, each bitstring and octet string variant to binary, the unsigned types to unsigned and the integer types to int_1, and an unrecognised type should throw. The direction mapping should give input, output and Unknown. A device with a mix of Bool and wider items should report the expected number of logical inputs and outputs, and should ignore items of undefined direction. The identification object should carry protocol_IBS with busProtocolSpecified set and genericSupport as the support level. The device description should list Interbus with Required.